The generated entity classes, such as BangGiaSanPham, NhaCungCap, NgoaiTe, SanPham and NhaCungCapSanPhamDanhMuc, each carry a set of per-column helpers. These are IsPropertyChanged, GetOriginalValue, a static MakeCopyOf, and a column-indexed Get on the inner entity-data class. They add a hand-kept switch for every column to every entity. A column missing from that switch gives wrong answers without any error. They also widen the public surface we have to support. The entities should no longer expose these members. Editing, accepting, cancelling and cloning should behave exactly as they do today.

Right now each entity answers IsPropertyChanged(column) by comparing entityData.Get(column) with _originalData.Get(column). It returns true whenever _originalData is null, so before the first AcceptChanges every column reports as changed. GetOriginalValue returns null in that same state. Otherwise it reads the column from _originalData. Both depend on the inner data class's Get, which is a switch over the column enum that returns the matching field. MakeCopyOf is a static helper. It returns null for null, calls Clone on an ICloneable, and throws NotSupportedException for anything else.

The weak point is Get. Its default branch returns null. If a column is added to the enum but not to the switch, both snapshots give null and IsPropertyChanged reports "unchanged" without complaint. The switch also has to be copied and kept in step across every entity: BangGiaSanPham alone lists eighteen cases and NhaCungCap twenty-one. The "always true before acceptance" rule and the "null means not yet accepted" rule are easy to misread, because null can also be a real original value for a nullable column. MakeCopyOf is generic and not tied to the entity at all, yet it sits as a public static on every class.

I could make Get more robust, for example by throwing in the default branch or by reading fields through reflection. That keeps an API that I would rather not go on promising, and it still leaves the per-entity duplication. So I'm dropping these members entirely rather than fixing them. The surrounding members stay as they are: CancelChanges with its OnPropertyChanged(string.Empty), the copy routine that returns copy, and the inner data Clone via MemberwiseClone. Only the helpers go. This has to happen in the same way across all the sibling entity classes, so none of them keeps a half-consistent surface.

IsPropertyChanged and GetOriginalValue are virtual, so a derived class may override them. Such an override would stop compiling, and I still need to search for those along with any direct callers of these four members in the data-access and UI layers. A caller that relied on GetOriginalValue returning null before acceptance would need a different way to get that answer. Whatever uses MakeCopyOf for nested objects also needs a look; I expect it's probably unused, but I won't assume it.

For tests, the main guarantee is that the solution still builds with these members gone from every entity. Beyond that, the behaviour that remains should be pinned down. After editing a property and calling CancelChanges, the entity should return to its accepted values and raise a property-changed notification with an empty name. The entity's copy routine and the data Clone should still produce independent copies with equal field values, so that removing MakeCopyOf hasn't quietly changed how copies are built.